The encoder self-test reads correctly but looks wrong. The decoder hands back 3-byte BGR pixels, yet the test stores the first byte in a variable named for red and the third in one named for blue. It then prints and checks them against the opposite expected channels. Anyone chasing a colour failure will think red and blue are swapped, or will "fix" it and break it. I want the channel names in the test to match the real byte order, with identical checks and log output. I also want dead leftovers cleared out.

Today the self-test loops over `dec.Decode(au)` and takes each tuple as `(rw, rh, rgb)`. It computes the centre offset as `(cy * rw + cx) * 3` and, when `o + 2 < rgb.Length`, assigns `pr = rgb[o]`, `pg = rgb[o + 1]`, `pb = rgb[o + 2]`. The decoder contract returns BGR, so byte 0 is blue. The code only works because it swaps back at the end. The log prints `B={pr} ... R={pb}`, and the colour check compares `pr` against `cB` and `pb` against `cR`. The values are right and the names are wrong. Reading it cold, it looks like a channel swap bug.

The cause is naming drift across the decode path. The decoder interface doc still says BGRA although the tuple field is `bgr` and each pixel is 3 bytes. The OpenH264 YUV-to-pixel loop computes blue (the `516 * d` term on U) into a variable called `r` and writes it to `dstRow[0]`. The NV12 helper names its 3-byte buffer `bgra`. The self-test copied that confusion.

I am fixing the names, not the order. One alternative is to reorder the bytes into real RGB so the old names become true. That would change the decoder output every consumer relies on, and the encoder side is presumably fed BGR too. It would also risk a genuine swap elsewhere. Keeping BGR and renaming is the zero-behaviour-change route. In the self-test I rename the tuple element to `bgr` and assign `pb = bgr[o]`, `pg = bgr[o + 1]`, `pr = bgr[o + 2]`. The log becomes `B={pb} G={pg} R={pr}`, and the colour check compares `pb` with `cB` and `pr` with `cR`. The printed numbers and the pass/fail result come out exactly as before. I also rename `anFrames` to `decFrames`, because the count is decoded frames, whatever the old prefix meant. The `-1` sentinel guard moves from `pr >= 0` to `pb >= 0`, still on the first byte read, and I update the comment above it to match.

There is some housekeeping in the same file. The `Stopwatch sw` is started and stopped but never read; encode time comes from `encMs`. It goes. The `using HostAgent.Webrtc` is redundant inside that same namespace. `SIPSorceryMedia.Abstractions` appears to be unused here, and I will confirm that by building once it is gone.

The edge cases stay as they are. The NODECODE branch still bumps the frame counter and fakes the dimensions, and the colour check still short-circuits to true in that mode. Frames too short for the centre offset still leave the previous values in place, and the sentinel still means "never read". The `framesOk` tolerance of `frames - encErr - 5` is untouched.

Alongside this, the other files in the decode path need the same treatment. The interface doc should say BGR. The OpenH264 conversion variables should be renamed so `b` is the U-driven term written to byte 0 and `r` the V-driven one written to byte 2. The NV12 buffer should be called `bgr`. A few unrelated opaque locals can get clearer names while I am there: the vtable pointer, the MFT activate array and the contiguous buffer. To verify, I run the self-test with both decoders and check the centre-pixel line still reports values near the expected B, G and R. The `checks` line should show the same dims, frames and colour verdicts as before. A NODECODE run should still pass.